The HPLC receiver misreads the length prefix of a message when its four bytes are split across two incoming segments, so the stream goes out of step and data is dropped. Messages should decode correctly wherever the segment boundaries fall. Impossible short lengths should also be rejected.

When _currentCount is below zero, the parser calls BitConverter.ToUInt32(data.Array, i) at the current byte. That assumes all four prefix bytes are in the same segment. When a segment ends in the middle of the prefix, it reads past the valid data or reads stale bytes. The sanity check then either drops the chunk or accepts a bogus count. I can't rely on the transport to keep the prefix together, so I want to collect the prefix bytes one at a time into _receiveBuffer using _position, with a continue for each of the first three. I decode only when the fourth byte arrives, reading from the start of the buffer. The prefix then survives any split, and I avoid keeping separate carry-over state. I could instead special-case the end of the segment, but that would be more fragile.

Since the length probably counts the prefix itself, any value below four is as invalid as zero, so I'm widening the reject check to cover it. I still need to confirm that the payload fill after the prefix handles _position sitting at 3 correctly. I also need to confirm that _position is reset after a dropped chunk and after a completed message. Tests should cover a prefix split 1+3, 2+2 and 3+1; a length of 0 to 3 being logged and dropped; a length equal to the buffer size being accepted; and back-to-back messages.